When a gate EEPROM byte or word is written with an explicit reader id, the read that keeps the other half of the word goes to the default command address, not to that reader. So a write to a non-default reader reads the wrong device and can corrupt the word. The read should go to the reader the caller named.

The byte and word setters (EEPROMSetByteConfidential, the gate variant, and the function 33 word setter) all do a read-modify-write, because the device writes a whole word. The read helpers are called with only the target address. They therefore go to CMD_ADDR with CmdTimeout, whatever rwid the caller passed. The comments even state this. The write itself probably honours rwid, so the two halves come from different readers. I'll pass rwid through to EEPROMGetByteConfidential70/72 Low/High and EEPROMGetWordLow/High, which appear to accept a reader id. The read keeps CmdTimeout rather than the caller's timeout, and I'm leaving that as it is. The comments need to say rwid now.

For the test, I'll extend the existing gate EEPROM case. I'll note the frame count, call EEPROMGATESetByte(5, 0x5B, 3), and assert that both new frames, the read and the write, carry 3 in byte 1. Checking only the write would miss the bug.